The wizard pages each hard-code the same layout numbers in their resize handlers: the 496-pixel design width, the 300-pixel growth step and the 22-pixel scroll-bar reserve. Other pages do the same with magic values. Define these numbers once so the pages stay consistent and can be tuned in one place.

The summary page's resize handler subtracts 496 from Width to get an extra amount, stored in a variable named mgn. It widens colActn by 16 pixels for every 300 of that amount, using integer division, and a narrower page gives a negative amount that shrinks the column. colComp then takes what remains after 22 pixels, colVers and colActn. The detect, machine, SQL apps and similar pages repeat the same 496, 300 and 22. A change to the design width would have to be found and edited in every one of them, and it would be easy to miss one.

I'll point all of these pages at shared constants on Program: icWpWidth, icWpScale and icWpScrll. The per-column bases and step amounts, 62 and 16 here, stay local because each page has its own. Multiplying before dividing stays as it is, so the results do not change. While I'm at it, I'll rename mgn to iDelta to match the detect page. I'll replace the other magic values the same way: the IIS major-version check against 7, the demo SQL sizes and the 112-character dash header. A test should pin down that width 796 still gives colActn 78, and that width 496 gives colActn 62.